When a client in the client-picker dialog is double-clicked, the dialog closes with OK but no client gets chosen, so that person is never added to the deal's parties. Double-clicking a row should give the same result as selecting it and pressing OK.

Today the picker sets `klient` only in the `okButton.Click` handler, which reads the first selected index from `klienciLV` into `klienci`. The `DoubleClick` handler checks `okButton.Enabled`, sets `DialogResult` to OK and closes the form. It never goes through the OK button's click, so `klient` probably stays null. The caller then sees an OK result with nothing selected, and the party is silently dropped.

I plan to assign `klient` directly inside the double-click handler before closing. I also guard on `SelectedIndices.Count > 0` so an empty selection can never index into `klienci`. Calling `okButton.PerformClick()` would be the other option, but the explicit assignment keeps the handler readable and stays independent of how the button's DialogResult is wired. A test should filter the list by name, select the first item, raise a double-click, and assert that the chosen client appears in the parties list ("strony") next to the existing ones.